The Nian beast test in SchoolAndPartnersTests only confirms that the boss head handler fires and the active-boss panel opens. It never checks what the boss head panel shows: the beast's name, its level, or its blood before and after a hit. That display could break without any test failing, so the test should pin it down.

Today the test waits for ChristmasBossHeadHandle.IsBossHeadShow and for ActiveBossPanel to be active. It then sends AttackNianshou 2 and expects the "not enough silver" tip, and sends AttackNianshou 1 and waits for the "年兽血量 -1" floating tip. Nothing reads the labels under BossHeadPanel in M_MiddleRight. I want to read BOSSName, BOSSLevel and BossHpLabel by path through PlayerSession.Label. The test should pin the name 年兽, level 40 and 9000/10000 on first show. After the light hit it should wait until BossHpLabel reads 8999/10000. That shows the panel takes the hit and is not just drawn once. The refresh may arrive later than the tip, so this check needs player.Until.

There is also a timing catch. The medium attack's cooldown counts from game start, 3 s. If I send AttackNianshou 2 too early, the cooldown may answer before the silver check does, and the expected tip would never appear. So before that attack I wait until Time.time passes 3. That way the test keeps checking the silver shortfall rather than the cooldown.